In the login view model, the token-handling code uses confusing local names: the deserialized token response is called `_userValues`, which looks like a private field and suggests user data rather than a token reply, and the parsed JWT is the all-caps `JST`. These names mislead anyone reading or maintaining the login flow. They should follow normal C# local naming and say what the values actually hold, with no change in behaviour.

After a successful response, the login code reads the body as a string and deserializes it into a `TokenModel` held in `_userValues`. It reads the access token with `JwtSecurityTokenHandler` into `JST`, then takes `Subject` as `masterID` and `Claims` as `claims`. Later it stores `access_token` and `expires_in` from the same object in `Application.Current.Properties`. The underscore prefix implies a field when this is a local, and "user values" hides that it is the token endpoint's reply. `JST` is an unclear abbreviation that breaks local casing conventions. I will rename them to `tokenReply` and `jwt`.

This is purely a rename, so every use has to change together. The `ReadToken` call, the `Subject` and `Claims` reads, and the two property writes for `Access_Token` and `ExpiryInMinutes` all need the new names. I leave the stored keys, the `Login_Time` value written with `DateTime.Now.ToString()`, and the `SecureStorage` calls as they are. Both names are scoped to this method, so nothing outside it should need editing, though a quick search is worthwhile. Behaviour stays the same, so existing login tests should pass unchanged. A useful check is that after login, `Access_Token` and `ExpiryInMinutes` still hold the deserialized values.